The CPU netlist load message does not build against the current messaging and utilities code. It still refers to log levels through EvlerioLogLevel, which no longer matches how the logger exposes them. It also calls the base LoadMessage with no arguments, which the base class no longer seems to accept. The message should compile again and behave as before. It should still log the same error texts and still refresh the base message after the payload is filled.

Today CPUNetlistLoadMessage logs its failures with EvlerioLogger.Log(EvlerioLogLevel.LOG_ERROR, …). That happens when _messPayload is null in LoadMessageBuffer, and when base.ReadByteArray or base.WriteByteArray returns false. After filling the payload it calls the parameterless LoadMessage() so that the base message reflects the new contents. The sibling message and payload classes are being moved onto the same conventions. They take the error constant from EvlerioLogger itself and bring in the Evlerio.Utilities namespace. CPUPanelMiniLoadMessage also changes its parameterless LoadMessage() call to LoadMessage(null, null, 0). I'll follow the same pattern here rather than invent a local overload or alias, so all CPU messages stay uniform.

I'll add the Evlerio.Utilities using and switch the three log calls to EvlerioLogger.LOG_ERROR, keeping the message strings as they are. The LoadMessage call becomes LoadMessage(null, null, 0). It stays after the payload's LoadMessageBuffer, because the ordering comment still applies. I still need to confirm what passing nulls and a zero does in the base LoadMessage. It probably means "rebuild from the current payload", but that needs a look. A test should fill the netlist payload through LoadMessageBuffer, write it with WriteByteArray, read it back with ReadByteArray, and check that the fields round-trip. It should also check that a null payload returns early without throwing.